The machine slot's collision data uses opaque names: `atcs` on `BaseSlot`, and `aysb` and `aysc` on `MachineCollisionSlots`. Tests that build a slot by hand have to spell these names, so setups are hard to read. The fields need descriptive names that say what they hold.

Each AI and spawn test builds a `BaseSlot` by hand. It fills `atcs` with a `MachineCollisionSlots` whose `aysb` holds a `WeaponSlot` and whose `aysc` holds a `ProjectileSlot`. `MachineCollisionSlots` already has several descriptive accessor properties over these two fields, such as `weaponSlot`, `weapons`, `projectileSlot` and `projectileTargets`. The backing fields themselves stay unreadable, though. I could have the tests use those properties, but that leaves the fields and `BaseSlot.atcs` as they are. Renaming the fields instead means each initializer reads plainly: `collisionSlots` holds `collisionGraph` and `projectileCollision`.

This is a pure rename, so there is no behaviour to check and no edge cases. What matters is that every reference compiles against the new names. That covers the accessor properties, code like `VehicleAssembler` that reads slot fields, and every test initializer, including the one here in `AiTaskTests`, which also sets a position. The existing assertions pin the result down. The one that checks `collisionSlots.collisionGraph` is the same object the `TargetRegistry` returns confirms the wiring is intact.